When reward item slots are reused, a slot that once showed the glow for a single, yellow or dark-gold item and later held an ordinary item never gets the glow back when it qualifies again. Qualifying items should always glow, with exactly one effect per slot.

Right now the glow is attached only when the slot's game object has no EffectHintTool component. Per the comment in this block, the glow is detached when a reused slot stops qualifying. That detach probably removes the effect object but leaves the component in place. Once the component exists, the null check fails from then on, so the effect is never attached again. The component's presence says nothing about whether an effect is actually showing, so I am testing the wrong thing.

I will go through EffectHintTool.Get and check its effectOb. That way the guard asks whether an effect is currently attached. It still blocks a second attach when a slot that qualifies is refreshed again, so effects do not stack. I need to confirm that Get adds the component when it is missing. I also need to confirm that the detach path clears effectOb or destroys it, because a destroyed Unity object compares as null. A test should cycle one slot through qualifying, non-qualifying and qualifying again and expect the glow back. It should also refresh a qualifying slot twice and expect a single effect.